Stepping off a moving platform is judged wrong on the trip out from the negative end. Right now a player who steps off late on that trip, when the platform is nearly at the positive end, dies. A player who steps off just after departure does not. It should be the other way round, so that early departures count as a trip death and near-arrival exits are forgiven, matching the return trip.

When the player leaves the platform, the switch on `state` decides whether to call `PlayerShouldDie` with `TripDeath`. For `MovingPositive` it currently kills when `timeInState / traversalTime > edgeForgiveness`, meaning late in the trip out. Leaving at the negative end while idle is a trip death, and leaving at the positive end while idle is allowed. A platform that is almost at the positive end should therefore be treated like that safe idle case, not punished. The unsafe part of the trip out is its start, just after leaving the negative end. So the comparison flips to `< edgeForgiveness`. I keep `edgeForgiveness` as a fraction of `traversalTime`, and I leave the trip back as it is, since late in that trip is near the deadly negative end.

This also means leaving in the middle of the trip out is no longer a death. That probably suits the rule, but it needs a check. I'm updating the header comment to match. A test should drive the platform in `MovingPositive` and check that stepping off below the forgiveness fraction reports `TripDeath` and stepping off above it does not. It should also check that the `MovingNegative` and idle cases behave as before.